The lastTransition markers for the in-scene rate window and for a menu opened over a game scene are raw string literals. They are written in one place and compared in another. A typo or a one-sided edit would quietly break Back handling. Both sides should share a single definition.

In the level-loading path, the code stores the literal "RateMeInScene" under TransitionMenuType.transition_Rate before it opens the rate window with BaseLevelLoading as the callback. The Back handler elsewhere compares that entry against the same literal so that it calls CloseRateMeMenu. The MoreGamesAndroid pair works the same way with "[Exit scene]". Each pair only works while two separate string literals stay identical, and nothing enforces that. I will move both markers into GameConstants as FlagRateMeInScene and SceneExitFlag and use them at every write and every compare.

I am keeping the string-keyed design and not converting the dictionary values to an enum, because lastTransition probably holds other free-form values too. If the constants keep the current text, behaviour does not change. I should search for any other uses of these literals. A test should check that opening the rate window in a scene and then pressing Back still calls CloseRateMeMenu.